Property-change notifications in the SOA measurement code, and in the other PWR algorithms, still get their property-name keys from PropertyNameConstants_Fields. The rest of the project now uses PropertyNameConstants for these keys. The old references need to move to the current class so the module builds against it. The event names that listeners and the UI subscribe to must stay exactly as they are, for example SOA_MASK_ENABLE, SOA_RESULTS and SOA_PLOT_TYPE.

In this file three spots build a PWRPropertyChangedEventArgs from PropertyNameConstants_Fields. The first is the mask-enable setter, which fires SOA_MASK_ENABLE with the old and new values and then sends the RGPIB command. The second is the results-ready path, which sets SoaResultValid and fires SOA_RESULTS. The third is the plot-type switch, which fires SOA_PLOT_TYPE before it resets the algorithm. The sibling files are being moved to PropertyNameConstants at the same time. That covers the SOA sequencer code, the ripple-line and power-quality algorithms, and total power quality. Leaving this file on the _Fields holder would mix two sources for the same keys, or stop compiling if that holder goes away.

I'll change only the class qualifier and keep each constant name, so listeners keyed on these names see no change. RGPIBPropertyNames_Fields keeps its _Fields suffix. I leave it alone here because it is probably a separate cleanup. The control flow stays as it is, including the equality guards before the mask-enable and plot-type events fire. I still need to check that every constant used here exists on PropertyNameConstants with the same string value. A test should assert that setting the mask-enable flag and changing the plot type each raise an event with the expected property name and the expected old and new values. It should also check that resultsReady raises SOA_RESULTS.